A record whose identifier is not a number is accepted today. The user only gets the "Идентификатор должен быть числом" warning, and the record is saved with id 0. It should be refused like any other failing field, while a numeric id still goes through. Separately, a settings file that lists a key twice should load with the key's last value instead of failing.

Right now the tests pin the old behaviour. Controller.validateRecord stops at the first failing field, but for a non-numeric id it reports the error and still returns a record with Nomer "A1" and Id 0. Saving that silently targets id 0, so the result should be null, the same as for an empty or too-long Nomer. I want the test to assert the null and the exact single error message. It should also check that "7" still yields Id 7, so the refusal does not swallow valid ids. Once validation can return null here, the record edit window's OK handler needs a look. It sets DialogResult before validating, so it should set it only on success and keep the record being edited, with its id, when the check fails.

On settings, FileSettings builds its dictionary with Dictionary.Add, which throws on a duplicate key, so a file with port listed twice makes construction fail. Assigning through the indexer gives last-value-wins, which is the least surprising rule for a hand-edited file. The test should write "port=8080" before "port=80" and expect 80, so that first-wins would fail it. The existing checks should stay: a default for the unparsable cache_limit, and creation of a missing file. The stream that File.Create returns should be disposed so the created file is not left open.